The Fuseboxx controller never hears back after it asks Fuse whether an ad is available. Because of that, it can never remember that an ad is cached, and it cannot show a Fuse ad in the ad waterfall. Fuseboxx needs to receive the availability answer so that cached ads can be detected and shown.

Right now Fuseboxx registers only two callbacks: sessionStarted on FuseAPI.SessionStartReceived and adWillClose on FuseAPI.AdWillClose. UnRegisterActions detaches those same two. An availability check can be sent, but nothing subscribes to FuseAPI.AdAvailabilityResponse, so the result goes nowhere. That means the cached-ad state never turns true. I'm wiring adAvailabilityResponse into the same registration block as the other handlers instead of polling or checking inline, because the API reports availability through an event. The handler probably stores the flag that HasCachedAd reads.

Unsubscribing has to mirror subscribing in UnRegisterActions. Otherwise a destroyed controller would leave a dangling delegate, and a re-registered one would get duplicate callbacks. The registration sits behind an early return, which is probably the disabled or duplicate case, so that case gets no handler either. The tests should pin down four things. With an ad available, StartCheckCachedAd should set HasCachedAd. After ShowAd, the flag should be cleared. An unregistered instance should stay false. With fuseEnabled off, the flag should stay false.